When a generic data input step is reopened in the workflow UI, a value saved earlier does not show in the input component. Users have to enter it again. The step should display whatever value the step model currently holds.

In the render code of GenericDataInputStepUI, the value builder passes "GenericValue" to the child component from this.LabelValue. The comment just above that call says the current value from the step model should go in, so a saved value reappears when the step is reopened. LabelValue is not that model value. It is probably a label or display field on the UI class that is never filled from the stored step. The result is that the input comes up empty, or with the wrong text, even after a value has been saved.

The fix is to pass this.Component.GenericValue, which is the step model's own field. I will keep the sequence number 40 and the other parameters (CompType, Validate, ListData, Validation) as they are. I still need to check whether LabelValue is used anywhere else, and whether GenericValue can be null on a new step. If it can, the child component has to handle null. A test should save a value, reopen the step, and confirm the component receives that value as GenericValue.